When the console starts a stopped or paused service, it waits with no time limit for the service to reach Running. A service that hangs on startup therefore freezes the tool forever. The wait should be bounded so the tool retries the start or reports the failure instead of hanging.

In the Stopped/Paused branch, the code calls controller.Start() and then WaitForStatus(Running) with no timeout. That overload blocks until the service actually reports Running. If the service stalls in StartPending, the loop never regains control, i increments never happen, and whatever retry or reporting logic follows the switch is never reached. The surrounding loop already has a counter and a MillisecondsToWait value. I'll pass that value as a TimeSpan to WaitForStatus so the wait is bounded in the same way as the rest of the loop.

The timed overload throws System.ServiceProcess.TimeoutException when the deadline passes. I catch that exception and swallow it, so i++ still runs and the next iteration re-reads the status and either retries or gives up. I qualify the type fully to avoid any clash with System.TimeoutException. I should also check whether MillisecondsToWait and the loop's exit condition need adjusting elsewhere. A test should simulate a service that never reaches Running and assert that the method returns after a bounded number of attempts instead of blocking.